The tree view shows no proper icon, or the wrong one, for the root procedures node. The procedure-root image is currently bound to the procedure-body icon type, so the root node misses its image. Root procedure nodes should show the root-procedure image like other root folders do.

In the block of VEItemUI.SetImage calls, the file TSRootProcedure.png is registered under VEDisplayIconType.TS_ProcedureBody. The image name says it belongs to the root procedure node. Elsewhere in the same block, root icon types such as TSRootFile get their own SetImage entries. So the root procedure icon type probably never gets an image. On top of that, procedure bodies show a root-folder picture. The fix is to register the image under VEDisplayIconType.TSRootProcedure, the type whose name matches the file.

I need to check whether anything still relies on TS_ProcedureBody having an image. If no other SetImage call covers it after this, procedure body nodes may fall back to a default or show nothing, so I'll search the rest of the method. A test should check that looking up the TSRootProcedure icon type returns the TSRootProcedure.png image. It should also check what TS_ProcedureBody resolves to.